Two map tests are misleading. The alliance-break test creates its break request twice, so it does not check the state the game really produces. The unification test builds its expected popup text from the message table and then keeps only the first few characters. Both tests should set up real state and check the exact text the player sees.

In the alliance-break scenario, the test first inserts a Doumeihaki gaikou through GvGDataStore.InsertGaikouAsync for me.UserId from 3 to 4 with a value of 500. It then calls the Gaikou helper for the same type and direction and votes on the result. The helper probably creates or fetches that record itself. If so, the explicit insert leaves a second, duplicate record, and `haki` may not be the one the vote and later steps act on. I'll drop the explicit insert and let the helper supply the single record the test votes on. I still need to confirm that the helper inserts when nothing exists yet.

In the unification test, the expected value is string.Format(Message.GetMessage(431), "武田", "", "") cut to its first 8 characters. That ties the test to the message table and its placeholder layout. It also checks only a short prefix, so a wrong clan name or a wrong sentence could still pass. I'll assert that the KakejikuPop ExpValue starts with the literal sentence "武田家が天下を統一しました。". That pins down both the clan name and the full message. The IsClear, button and RoomView assertions after it stay as they are.